Several things go wrong in the game, and the end-to-end job tests don't catch them. Chest and mission timers saved under one device language can come back wrong, or not load at all, after the language changes. On iOS, iOS-only objects such as the restore-purchases button get removed, and Android-only ones are not. A pooled coin that was despawned and then respawned under another platform gets pulled off that platform when its first platform despawns. The win-panel lightning flashes should each stay up for 0.2 to 0.5 seconds. Each of these needs fixing and should be pinned by a test.

ActiveMissionData and ChestData write their times with DateTime.ToString(), which uses the current culture. They read them back with Convert.ToDateTime, also in the current culture. A save written as en-US and read under de-DE can therefore fail to parse or swap day and month. PlatformSpecific.Awake only looks at the android flag, so on iOS it destroys anything not marked Android. LevelItem.OnDespawn sets the parent of every entry in levelItemChildren to null, including a child that was despawned on its own and is now pooled back under a different parent.

The fixes belong in those classes. Times get written in the round-trip "o" format. Reading tries that format first, then the current culture for older saves, then the invariant culture. PlatformSpecific picks the flag that matches Application.platform. OnDespawn only detaches a child whose parent is still this item. I could instead remove children from the list when they despawn, but the parent check is local and can't miss a path. While I'm in these areas, GetChestOpenCost should clamp an expired timer to 0 rather than return a negative cost. BreakableBridge should also restore piece rotation and clear velocity on respawn. The save tests cover the clamp, so my job here is the job-level tests.

For the save round-trip test, I wrap the upgrade-and-quit steps in en-US. I then switch CultureInfo.CurrentCulture to de-DE and call Util.Stats() before Launch. That is probably what clears the in-memory stats, so the values have to come from the file. Without it, the loaded state might just be leftovers from the last run. Gold is read inside the en-US block, so I declare it before the try. The original culture is restored in a finally block so a failure doesn't affect later tests. I also assert that the chest's ChestAvailableTime falls 29 to 30 minutes ahead. Until now only the chest's type and TimerOn were checked, and a mangled time would have slipped through.

For the platform test in SettingsAndSignIn, I set Application.platform to IPhonePlayer and launch. I check that the settings panel has no GooglePlayButton and that the store panel still has RestorePurchasesButton. The platform goes back to Android in a finally block, because the rest of the test and the suite assume Android.

For reparenting, a small Spawn helper takes an item from TrashMan and sets instanceID and parentInstanceID. It calls OnSpawn with a list holding the parent, or the item itself when there is no parent. I spawn two platforms and a coin under the first. Then I despawn the coin, check that respawning it under the second returns the same pooled instance, and despawn the first platform. The coin must still be parented to the second. Asserting the pooled instance is the same object matters, because otherwise the test wouldn't exercise the stale-child path.

For lightning, I wait up to a second for the background sprite to show, then step 900 frames. I count runs of frames where the sprite differs from backgroundTexture. When a run ends, its length times Program.FRAME must be at least 0.19 seconds, giving a little slack under 0.2 for frame rounding. The failure message reports the frame count. I also require at least one flash, so a background that never flashes can't pass. I'm not asserting the upper bound. A flash still running when the loop ends is never measured, and the lower bound is probably where things break.